Cancelling the calibration wizard partway through a step can be treated as a completed calibration. When the glove was already calibrated, backing out of this step should only restore the earlier state. It should not count as a new calibration. Only finishing the hold should count.

When this step is cancelled, the code disposes the timer and sets the main window's isCalibrated to false. It then sets the status to Calibrated or NotCalibrated, depending on what GetLastCalibrationStatus returns. If the hold had already moved the status to Ready, that restore becomes a direct Ready-to-Calibrated move. That is probably the same transition the hold's end uses to record a finished calibration, so a cancel counts when it should not. Step1 sets the status back to Cancel when it exits, so I do the same here before restoring. I could change CalibrationManager to tell a restore from a real finish, but the rule that only Ready-to-Calibrated counts belongs there, and mirroring Step1 keeps the pages consistent.

One thing still needs a look. If SetCalibrationStatus records the previous value, setting Cancel first could change what GetLastCalibrationStatus then returns. Tests should cover three cases:
- Cancelling mid-hold after an earlier calibration ends in Calibrated without counting.
- Cancelling with no earlier calibration ends in NotCalibrated.
- Completing the hold still counts.